A couple of methods in the Combox client conversion code assign a computed value to a local variable and then return it on the next line. The extra locals add noise without clarifying anything. I'd like these methods to return the expression directly, with results left exactly as they are.

In the method that reverse-scales a value, the code gets the Snifit conversion rule, casts the result of ReverseScaleFunction(value) to int into resultValue, and returns that local. The version-computing method does the same with finalVersion, set to minorVersion plus fractional. Neither local is used again or gives a name that says more than the expression. I will return the expressions directly. This is a pure readability cleanup.

The behaviour has to stay the same. The int cast still applies to the ReverseScaleFunction result, and the addition is still evaluated as double, so truncation and precision don't change. The fractional calculation, including its zero fallback, stays as it is. No callers need changes. Existing tests on the scaling and version results should pass as they are. If they are thin, a test that pins down a non-integer reverse-scale value and a multi-digit major version would guard against accidental drift.